The UI test helpers can start the application but give tests no way to get past the login screen. Every test that needs Market Watch therefore has to repeat its own login steps, or skip them by setting state directly. Tests should be able to log in the way a user does: type a user id and password, press OK, and carry on once Market Watch is open. A test that is already logged in as the same user should not log in a second time.

The test helper class has Start, a free-port finder, and a WaitFor that pumps the message loop until a condition holds or time runs out. Nothing in it drives frmLogin. The login form's text boxes and its OK handler are probably private, so a test cannot reach txtUser, txtPwd or btnOK_Click directly. I want a Login(userId, password) helper that does what a user does. It calls Start, shows AppConstants.fLogin if no login form exists, sets the two text boxes, and calls btnOK_Click with a null sender and EventArgs.Empty, the same way the button's click would. Then it waits on AppConstants.m_bLoggedIn and a non-null AppConstants.fMarketWatch. Going through the real handler tests the real validation and form switching. Setting the AppConstants flags by hand would skip all of that.

To reach private members I'm adding two small reflection helpers, Field<T> and Invoke. Both look up non-public and public instance members, so later tests can reuse them on other forms. A name that is wrong makes them throw a null reference instead of giving a clear message, which I'm accepting for test code. There is also an early return when the session is already logged in with Market Watch open and m_strUserId matches the requested user. That avoids a second login between tests. A different user id falls through and logs in again; whether that works while a session is already active still needs a look. A test should check that Login leaves m_bLoggedIn true and fMarketWatch open, and that calling it again for the same user does nothing.